When focus is on a window and the user triggers a command that has no program wrapper, such as the scale bar's, determining the target command fails. That happens because the wrapper lookup returns null and the code then dereferences it. Such commands should simply resolve to no command.

Today DetermineTargetCommand returns Enum_MUICommand.None early only when FocusTargetWindow is None. Every other focus target falls into the switch, which reads Mcommand.E. The comment above the check assumes Mcommand is never null outside the unfocused case. That assumption breaks for commands that MCommand.Get has no wrapper for, and the scale bar's command is one of them. The lookup gives null, and the switch then dereferences it and throws.

The smallest fix is to widen the existing early return so it also covers a null Mcommand. A command with no wrapper has no per-window variant anyway, so None is the right answer. It is also what the unfocused case already yields. Adding a null check inside each case branch would repeat the same test many times. I'll update the comment to say the wrapper-less case is expected. Callers probably need no change, though the code that calls MCommand.Get is still worth a look. A test should pin down that every focus target, ValElem included, returns None for a null Mcommand and does not throw.